Canvas packs exist in the mod, but no shop sells them. A player who wants one has nowhere to buy it. Shops that already stock oakum are the natural place for one, since both are ship-repair goods. Every shop that sells oakum should also offer a canvas pack on the same shelf, sitting right beside the oakum and not sold at night. A reloaded scene should get its stock set up again without the packs doubling.

Today each shop area gets offered to the wood vendors once through the Vendors pass, which calls WoodVendors.Build. The existing Slot helper creates a ShopItemSpawner object named with SlotName at a given pose under a root. Nothing places the canvas pack template anywhere, so packs never appear for sale. I want a second entry point, called right after Build for each newly tried area. For the area it is handed, it scans every ShopItemSpawner in that area's scene, including inactive ones. For the first spawner under each shelf whose prefab carries ShipItemOakum, it adds a pack slot beside it. The spot is 0.3 units along the oakum's local right axis, with the oakum's rotation.

Several areas can share one scene, and scenes reload, so I have to guard against duplicates. I give the pack slot its own name and skip any shelf (the oakum spawner's parent, or the spawner itself if it has no parent) that already has a child with that name. That means Slot needs an optional name parameter that defaults to SlotName, so the wood callers stay unchanged. I also bail out early if the area is null or the tarps aren't registered yet, since then there is no template to copy. Spawners with no item prefab get skipped.

A test should build a scene with a shop area and an oakum spawner under it, with an inactive oakum prefab. After a few frames the area's items for sale should contain exactly one pack, unsold, about 0.3 from the oakum spawner.